Today the treatment program managers get every unit of a domain in one list. They cannot tell the set-aside parts of stands, meaning the patches within a stand and its edge zones, from the stands that are actually managed. Those parts need their own list so that their programs can follow their parent stands' programs. The order of both lists must be kept, and the user must be able to cancel the split.

The nature conservation allocator chooses trees by species priority, but nothing in it splits a domain's units. I want a set-aside split that goes through the units once. A unit goes to set-asides only when it has a ParentTreatmentUnitGuid and its SetAsideType is WithinStand or EdgeZone. Everything else stays managed. That includes the parent stand itself, even when it is marked ParentStand. I build a separate managed list and refill the caller's list in place afterwards, rather than removing entries mid-iteration. This keeps the original order of both lists and avoids shifting indices. The cancel callback is checked for every unit and may be null. On cancel I return true and leave the input list untouched, because I only clear it at the end.

The test should mix the order: a patch, then the parent, then an edge zone, then an unrelated stand. It should check that the units end up as the parent and the other stand, and the set-asides as the patch and the edge zone, both in order. It should also check that a cancel returning true yields true. The allocator's constructor arguments probably are not needed for this path, so passing null should be fine. The callers in the program managers probably still need a look.